The test fixture can drive the tray and the service today, but it cannot test the console's own view of the storage system or the actions a user takes from it. Tests need that view and its view models running on the UI thread, the way the console window runs them. They also need a way to send a storage action the same way the console does. That way the console's behaviour against the real service can be checked.

The fixture starts a UI thread and hooks Application.ThreadException there. It calls Tray.Start and then runs the message loop, and the tests reach that thread through OnUi. The console's view of the storage is UIHelper, plus SystemDataViewModel on top of it. UIHelper captures SynchronizationContext.Current when it is built, and the view models take a Dispatcher. Both follow the service's snapshots on the thread that set them up. So I have to initialise them on the fixture's UI thread, after Tray.Start and before ready is signalled, and pass Dispatcher.CurrentDispatcher. Building them on the test thread would give them no context. I assert that both Init calls return true, because either returns false when the service cannot be reached.

For actions, Apply runs UIHelper.TheHelper.ApplyAction on the UI thread, as the console does. It then calls Sync so the tests see the resulting snapshot, and it returns false when the service refuses. Tests should cover both an accepted action and a refused one.